The shared base class for rectangular area filters is named `QK`, which says nothing about its role. Every filter subclasses it, and several constructors cast to it to read the area bounds. It needs a descriptive name so readers can tell what these filters derive from.

The constructor here calls the base with an origin at 0,0, an interpolate flag, a background pixel, a channel range and an area. It then reads the area's width and height by casting `this` to `QK` and taking the fields `C` and `D`. From those it sizes `m_Radius` as the area's diagonal. That cast only works if `QK` sits somewhere in this class's inheritance chain. Renaming the type to `RectangleFilterBase` means every reference has to follow: the casts here and in the other area-bound constructors, and the base-class lists of `DisplacementEffect`, `NoiseFilter`, `VYD`, `PAE`, `JYD`, `NZD`, `KYD` and others.

I am keeping this to a pure rename. The members `A`–`D` stay as they are, so behaviour cannot change, and I avoid touching fields that many files read. Renaming them could come later. No new test is needed. The build has to compile cleanly, and the existing filter tests should give identical output. I still need a search for any leftover `QK` references, including any reached through reflection or strings.